Some local variables in the property grid configuration code have short names that say nothing, such as `prop` and `propVal`. The names hide what the variables hold: the control's image provider in one place and the parent grouped property value in another. This makes the image-assignment and validator-selection logic harder to read and review. They should get descriptive names, and behavior must not change.

In the image-assignment block, `prop` holds `propertyValue.PropertyControl` cast to `IPropertyImages`. The code uses it to pick an image list. If the control has none and `this.grid.ImageList` is set, it falls back to the grid's list; otherwise, if the control has `Images`, it takes those. In the validator block, `propVal` is `propertyValue.Parent` cast to `IPropertyValueGrouped`. A `PropertyValueRangeValidator` is created only when that cast fails or the group is not `Linked`. The name `propVal` is especially misleading because it sits next to `propertyValue` yet means the parent. I'll rename them to `imagesCtrl` and `parentGroup`, which say what each holds.

This is a pure rename. The conditions, null checks and branch order stay exactly the same. Neither name clashes with another local in those scopes. The same clean-up is happening in the operation queue, where `t`/`ps` become `operationType`/`parameters`, so the files should read consistently. No new test is needed beyond confirming that the build succeeds and existing tests for the image fallback and linked-group validators still pass.